A new bolt pattern starts with hard-coded defaults for P1, P2 and the horizontal edge distance E2: 8, 6 and 3 millimetres. These sit below the minimums those same fields declare, and they do not follow the shared bolt-pattern defaults used elsewhere. New patterns should start from valid, consistent defaults.

In the constructor, P1, P2 and E2 are built from literals: 8/1000.0, 6/1000.0 and 3/1000.0. Reading the arguments as value, minimum, maximum, the minimums are 0.05 for P1 and P2 and 0.03 for E2, so every starting value is below its own lower bound. Depending on what DoubleContainer does, the pattern either starts out invalid or gets silently clamped. Right next to them, P2Inner and P2Outer already take named defaults, and P2Outer uses BoltPattern_Default_HoriEdgeDist. The two horizontal edge values can therefore disagree.

I'll take all three defaults from the shared bolt-pattern constants. E2 should use BoltPattern_Default_HoriEdgeDist, the same value P2Outer uses, so one number controls both. P1 and P2 get matching named defaults, and each must fall inside its range. I'm keeping the existing min and max bounds. A test should build a default pattern and check that P1, P2 and E2 lie within their bounds, and that E2 equals P2Outer.